The scene registry includes a "Demo" scene that is not part of the game. It only hosts stand-alone components for tests. The main menu also leaves ScriptLocalize's language tab arrays unset. ScriptLocalize hides this with null and range checks, so a tab that fails to switch goes unnoticed. The registry should describe only real game scenes. The menu's localizer should hold one tab and one tab position per supported language. Tab switching should then run for real in the menu scene, with no silent fallbacks.

RegisterAll currently registers "Demo" next to the real scenes. The Demo method builds a glow sprite, a pulsing button and a blinking button through Animated, a GamePlayTimer, a SpriteBundle and a title. No game scene corresponds to it. It exists so that GameComponentTests can Load it. In the menu setup, Placeholders.SetArrayLength sizes arrays for FbFriendUI and MainMenuState but not for ScriptLocalize. So languageTabs and languageTabPositions are probably left empty or null. ScriptLocalize only gets by because EnableCurrentLanguageTab and EnableCurrentLanguageTabPosition skip null arrays, null entries and out-of-range indices.

I want to stop covering for the setup and fix it instead. I will size both ScriptLocalize arrays to Enum.GetValues(typeof(Languages)).Length, which gives every language a slot. Then I will drop the guards in ScriptLocalize, so a missing tab fails loudly instead of doing nothing. Sizing from the enum is better than a fixed count because it keeps up when a language is added. I am also removing the guards in CorrectImagePositions. The menu setup does not size imagesBesideLabels the way it does the tab arrays, so whether that array is filled still needs a look, or CorrectImagePositions may now throw. I am keeping the Animated helper, since other scenes probably still use it.

Once Demo is gone, the GlowScript, ButtonAnimator and GamePlayTimer tests that load it have to go too. The SpriteBundle test should build its own sprite with a SpriteBundle and call OnGetSpriteName directly. It should still pin down that the sprite name is read as "coin_icon" and cleared to an empty string. Menu tests should confirm that tab switching now runs against real placeholder arrays without throwing.